The inactivity hint tests are flaky and noisy. They decide whether an ingredient is prompting the player by checking whether it has any iTween component at all. Any other tween on the same object, such as a tap or move animation, then counts as an idle shake or pulse, so assertions about which item prompts, and when prompting stops, fail or pass for the wrong reason. Inactivity managers left behind by earlier tests can also interfere with a new test's manager. One test also dumps per-frame debug output to the console. The tests should check only the idle prompt, run independently of each other, and stay quiet.

Right now every check for "is this object prompting" in these tests is o.GetComponent<iTween>() != null, or == null for the opposite. That is used in the tap-to-advance test, in the round-robin test that collects picks over 600 steps of EngineHost.Advance(0.1f), and in AdvanceUntilShaking. The idle shake or pulse is not the only tween an InactivityObject can carry. Tapping an ingredient, or any other feedback animation, can add an iTween too. So the tests can report a prompt where there is none. The tap test picks its target with First(i => GetComponent<iTween>() == null), which depends on the same loose check.

I want a single predicate that looks only at the idle prompt. As far as I can tell, the idle tweens are named "Inactivity". iTween keeps its name in a private m_Name field, so I'll read that field through reflection (BindingFlags.Instance | NonPublic). The predicate is true if any of the object's iTween components has that name. I use GetComponents, not GetComponent, because an object may hold several tweens and the idle one need not be first. I'd rather not add a public accessor to iTween just for tests. Reflection keeps the change inside the test file. The cost is that a rename of the field breaks the tests, which is acceptable. Every former GetComponent<iTween>() check switches to IsPrompting. That includes the Assert.All null check, which becomes Assert.DoesNotContain(ingredients, IsPrompting).

The second problem is leftover state. InactivityManager keeps a static Instance. Managers built by earlier tests probably clear that instance when they are finalized. If finalization happens during a later test, that test's manager is cleared mid-run. I'll force GC.Collect and GC.WaitForPendingFinalizers in the constructor, so stale finalizers run before this test creates its own manager. It's blunt, but it keeps the fix inside the tests. I'd still like to look at whether the manager's finalizer should only clear Instance when Instance is itself. That would fix the cause instead of the timing.

I also need to drop the 150-frame loop in the round-robin test that writes Time.time and per-item tween counts to the console. It's leftover debugging. It also advances frames before the final AdvanceUntilShaking, which changes what that assertion actually measures. Without it, the check runs right after StopAllInactivityObjects.

The tests should then pin down a few things. Tapping a non-prompting ingredient fires GO_TO_INGREDIENT_CUTTING_RECIPE_STEP and leaves no idle tween on any ingredient. At most one item prompts at a time, and the picks cover items 0 through 2. Nothing prompts within 15 seconds after stopping, even if other tweens are still present on the objects.